The field holding the background thread that posts game events online has the abbreviated name epoThread. The name does not say what the thread does, so code that resets or stops the game timer is hard to read. The field should get a descriptive name that matches its worker method, and no behaviour should change.

Today a Thread field called epoThread is created with EventPostOnline_Thr as its entry point. It is set up as a background thread with normal priority and an MTA apartment, then started. In several reset paths, including this file's three blocks that zero p.Device.Hits and clear FirstStartTime, the code checks the field for null, calls Abort on it and sets it to null. The short prefix "epo" is unclear to anyone reading those reset blocks. I am renaming the field to EventPostThread so it lines up with EventPostOnline_Thr and with the nearby FinishThread, which uses the same "...Thread" pattern.

This is a pure rename. Each null check, Abort and null assignment stays exactly where it is. I am not pulling the repeated stop logic into a helper. That would be a wider refactor than this naming fix needs. Every reference has to change together: the declaration, the creation site, and every reset block in the other files. A search for epoThread afterwards should return nothing. There is no behaviour to test, so a clean build is the check.